The residual voltage (3Uo) of U1–U3 is checked only by building the model object directly in a unit test. Nothing checks what a user actually sees after tapping "Show 3Uo" in SYSTEM SETTINGS and returning to MAIN. The wanted outcome is that the displayed phasor sum is verified through the running program, the way a user would tap it. The setup test should then keep only the availability rule.

Right now ResidualVoltageIsThePhasorSumOfU1ToU3 constructs GeneratorsResidualVoltage from U1–U3 and checks three cases. With a balanced set it expects amplitude 0 and angle 0. With U3 at zero it expects 100 V shown as 300 degrees, with U4 excluded from the sum and PropertyList giving "0", "100", "300", "50". With U2 at 60 Hz it expects IsAvailable to be false. The sum checks only exercise the class in isolation. They prove nothing about the MAIN screen once "Show 3Uo" is tapped. The new SuperSverkerSystemSettingsJobTests drives the program from its start. It taps the menu, SystemConfig, buttonShow3Uo, and MAIN, then reads the visible Generator rows. That is the better place to pin down the amplitude and angle that are actually shown.

So I rename this test to ResidualVoltageIsNotAvailableWhenU1ToU3DifferInFrequency and remove the amplitude, angle and PropertyList assertions. A comment points to where the sum is now tapped. I still keep the contrast: the same-frequency balanced set is available, and the set with U2 at 60 Hz is not. That keeps the frequency rule covered here. The faulted-U3 and U4-exclusion cases still need to be covered by the new job tests, and I should confirm they are before relying on this trim.